When a delivery is discarded because queueing its fetch throws straight away, its car keeps its "occupied", "dest" and "redirect" tags. It stays unavailable for new work. Separately, if the appended escape (give-way) move throws after the put is done, the delivery never finishes. Failed deliveries should release their car to idle, and a failed escape should not undo a completed put.

Right now, when queueing throws at once, the error path only sets currentDelivery.error under syncStatus. It then schedules failed after one second and returns true. The car's tags are never touched, so it keeps "occupied", "dest" and maybe "redirect", and nothing returns it to the pool. I'll clear those three tags under Commons.PlanSession and add "idle" with the current time. That is probably the same shape the normal release path uses. The other mission type has the same path and needs the identical fix, along with its comment.

On the put side, appendedEscape runs synchronously, and any exception from it escapes before the syncStatus block that finishes the delivery. The escape is probably built by ProcessIntercept, which I expect already reports the failed give-way and sets its car's tags, but I should confirm that. So I'll catch around the invoke and carry on, rather than making the delivery fail. Tests should check that a throwing Queue leaves the car tagged idle only, and that a throwing escape still completes the delivery.